When two modal dialogs are open at once through the same window instance, closing the first one clears the window's "in modal" state. When the second dialog closes, nothing happens: its parent stays disabled and its close callback never runs, so the UI looks frozen. Each dialog's close should always run its callback and restore its parent, and the window should report being in a modal until the last dialog closes.

ShowWinModalDialog disables the parent, sets IsInModal to true and calls Show(), which does not block. The Closed handler unhooks itself, returns early if IsInModal is false, and otherwise restores parent.IsEnabled to the captured oldIsEnabled, sets IsInModal to false and invokes closedAction. IsInModal is a single boolean shared by every modal from this instance. So when two dialogs overlap, the first close sets it to false, and the second close takes the early return. That dialog's parent is never restored and its closedAction is skipped. I want to keep the boolean, since outside code probably reads it, but derive it from a count of open modals. I increment the count just before setting IsInModal in the show path. In the Closed handler I decrement it right after unhooking, before the early-return check, so the count stays correct on every path. After restoring the parent I set IsInModal to modalCount > 0 rather than false.

The early return for outside code that clears IsInModal still exists, so I update the comment to drop the mention of later ShowWinModalDialog calls. If two dialogs share a parent, the second one captures oldIsEnabled as false. Restoration then depends on close order, which needs a separate look. A test should open two modals, close them in both orders, and check that each closedAction runs, that IsInModal stays true after the first close, and that it is false after the last.